The field-book import in InOutData no longer fits the reworked reference-system code. The reference-system type names it checks and sets, the Italian grid loading and the geodesy conversion calls all use an older form. Other callers such as the var_globalGPS module, FrmImpCubeA and the ribbon handlers are being moved to the new form at the same time. The import should build and behave as before. It should still switch a plain local system to the predefined one, load the Italian grid, choose the projection and compute offset points, with heights carried through the conversion.

Today the import checks whether the RefSysTypeEnum value is RefSys and switches it to GpsDatum before calling InitPredefinedParams. Elsewhere the same enum is read under other names: UTM_SYS/GEO_SYS in FrmImpCubeA and RefSysPredefinito/RefSysInUso in the ribbon code. Those callers are moving to rstLocal, rstPredefined and rstCustom, so I map this check to rstLocal and the switch to rstPredefined. That matches what FrmImpCubeA does in the same situation. The comment above still says RefSys and GpsDatum and should probably be updated too.

The Italian grid loading now goes through CubeRefSysItaly.CaricaGrigliatoItaliano with only the zone name and the index. The grid bounds in var_globalGPS are also read through CubeRefSysItaly.GetGrigliatoIGMByIndex. So FileGrigliato is no longer passed here. I still need to check whether anything later in the import reads FileGrigliato, especially the failure check that removes the new book. SceltaProiezione now takes the reference system explicitly, and RefParams.gps_predef is what the projection is built from here. I pass that rather than relying on shared state. The projection is still skipped only for Netherlands together with RDNAPTRANS2008.

Da_Cartografiche_a_Geografiche now takes a height in and returns one, plus a boolean flag. For the offset point I pass theAlt both ways with True, as the other InOutData callers do with Q0. The step after it runs a geoid correction whenever UsaOndulGeoid is set. Since theAlt may now be changed by the conversion itself, I need to confirm that the height is not corrected twice. A test should pin down offset-point latitude, longitude and height on a non-WGS 84 ellipsoid and on WGS 84. It should also cover an Italian import with a zone name, and show that a local system ends up predefined.